Some checks in the BIMStandardsManager.Checks code look up family types and column levels through the active UI document, not through the document that owns the element being checked. When the element comes from a different document, such as a linked or background-opened model, or when no UI document is active, the lookups return wrong or null results, or throw. A failure inside one transaction block is also rolled back and then silently discarded. Lookups should resolve against each element's own document, and failures should reach the caller.

Right now, resolving a family's type name for `fiBased` and `fi`, and resolving the base and top levels in the column height helper, all go through `app.ActiveUIDocument.Document.GetElement(...)`. Element ids only mean something inside their own document. If a check runs over elements from a document other than the active one, the id may point at nothing, at some unrelated element, or fail outright if `ActiveUIDocument` is null. Each element already knows its owner through its `Document` property, so `fiBased.Document`, `fi.Document` and `e.Document` are the right sources. Once the column helper stops using the session's application, its local `app` from `SessionManager.GetInstance().Application` has no use and should go. The other two call sites probably still use `app` elsewhere in their methods, so I leave those variables alone.

I prefer this to passing a `Document` into the helpers. The element already carries the correct document, and an extra parameter would let a caller hand in a mismatched one. The existing checks, an `InvalidElementId` guard and a `-1` test on the level ids, plus the null handling after `as Level` and `as ElementType`, all stay as they are. So a missing type or level still falls back the same way.

Separately, one `catch` calls `trans.RollBack()` and then swallows the exception. The caller can't tell the check failed and may report a clean result. I add a rethrow after the rollback so the transaction is still undone but the error comes out. I still need to check whether callers of that method expect it never to throw. A test should run these checks on elements from a document that is not the active UI document and confirm the type names and level heights are correct. It should also confirm that a failure inside that transaction comes out as an exception after the rollback.